The payment flow has gaps in its test coverage. Nothing checks what happens when a visitor's session has expired or never held a booking and they land on payment.aspx, payementepay.aspx or epayment_confirm_page.aspx. Those pages should send the visitor to RB-Error.aspx, leave the pending payment untouched and log no unhandled error. Nothing checks a bank failure that carries a real bank reference and a decimal amount such as 50.00 either. For both the palace and museum tables, that answer should mark the payment failed and keep the bank reference. Please add tests that pin these behaviours down.

The bank callback helper is a local function inside the museum-failure test. It reads the RB-VISIT key from the src/key folder, encrypts the answer with AES in ECB mode and PKCS7 padding, and posts it as encdata to lansaviagpay.aspx. The new bank-failure cases need that same helper, so it has to become a method on the test class. Copying it into each test would be worse. While I move it I'll dispose the HttpClient with a using, since the current code creates one and never releases it. The existing museum test then shrinks to the inserts, the three bank calls and its assertions, and its behaviour stays the same.

For the session cases I want the real symptom a visitor meets: the session times out while they sit on a payment page. I can copy that by booking through the existing Book helper, loading payment.aspx or payementepay.aspx, and then marking the ASP.NET_SessionId cookie in the browser's cookie container as expired before clicking btn_cancel. Any other cookie keeps its current Expired state. epayment_confirm_page.aspx is different, because it is reached from the booking page. So for that case I use Choose to put a visitor on the booking page with no booking yet and request the page straight away. Folding all three into one Theory keyed by the page name keeps them together, and the branch on the page name is small.

What should hold in every case: the first redirect is RB-Error.aspx. For the two pages where a booking exists, the row in payment_details keeps pay_status P, so a timed-out cancel does not touch the payment. A redirect alone does not prove the page handled things itself, because Global.asax logs any exception no page handled and probably sends the visitor to the error page too. So I also count the lines across the error_*.txt files under writereaddata/log in the site root, before and after, and require the count not to grow. The folder may not exist on a clean site, so the count falls back to zero there.

For the bank failure, the existing museum test only sends BankRefNo=null with Amount=50. A real failure can carry a reference like MB0000901 and an amount written as 50.00. I want to confirm that parsing copes with the decimal and that the failure path stores the reference. I'll run it as a Theory over the two tables by suffix. The empty suffix gives payment_details with RB/0000901 and the page text "Crestmoor Palace is not registred". The _museum suffix gives payment_details_museum with RBM/MB1/000000901 and "Museum is not registred". Each row is inserted as pay mode E with status P. After the post, pay_status should be F and bank_ref_no should be MB0000901.

The registration numbers are chosen so they don't clash with rows other tests insert. The 000000001 and 000000002 museum numbers are already used, and 0000901 stands apart. The names for the session bookings are distinct for the same reason. The Db helper's row comparison against a string array assumes it returns rows as string arrays, which matches how the existing tests index into it.

These tests need System.Linq for summing the log line counts and System.Net for the Cookie type. No production file has to change for this. If a case fails, that is a real finding about the pages and should be fixed there, not worked around in the test.